Every route handler that can forward to another ZebraHelper instance calls the forwarding helper the same way, but the first argument varies: some pass the Nancy `Request`, some pass the module itself (`this`). The helper runs inside the module, so that argument is redundant and invites mixing up which request gets forwarded. The modules also carry many leftover `using` directives, and `PrinterModule` declares its static settings fields in a partial file that does not own them. I want one consistent forwarding call, the dead imports gone, and the running service covered by end-to-end tests so cleanups like this can be checked.

Today each handler starts the same way. If `forwardToIP` is set, it returns `ForwardRequest(...)` with a route template and `parameters`. In this file the first argument is always `Request`. In another module file the `setCopies` and `end` handlers pass `this` instead. So the helper is handed either the request or the module, even though the handlers are already members of a `NancyModule` and have both. The templates themselves are fine. `printText` and `printTextLn` build theirs with the escaped `text` query value, and the others rely on the helper filling in `{guid}` and the other placeholders from `parameters`.

The cause is the helper's signature. It asks the caller for something it can reach on its own, and different callers have filled that slot differently. I will make the helper an instance member that reads the current request directly and takes only the path template, the parameters and the target IP. Then every call site looks the same. I could have settled on passing `Request` everywhere, but that keeps a parameter that can only ever hold one value, and nothing stops the next handler from passing `this` again. Every handler in this file and both handlers in the other file have to move to the three-argument form in the same step, or the build breaks. I still need to search for any other caller I have not touched.

While I am in these files I am dropping imports nothing uses. In this file that means `Nancy.Extensions` and `Nancy.IO`. These were probably tied to reading the request body for forwarding, so I should confirm the helper's body does not still need them wherever it ends up. Other files lose `Nancy.Responses`, `Nancy.ModelBinding`, various `Zebra.Sdk.Printer` namespaces, the `SdkApi` namespaces and the `ZPLPrinter` alias. The static fields (`printerAddress`, `forwardToIP`, the margins, `humanReadableEnabled`, `spaceAfterBarcode` and the rest) come out of the partial that declares `labels`. They must still be declared exactly once on `PrinterModule`, probably next to where the settings are loaded, because the handlers here still read `forwardToIP`. The copy of `EncodeFieldData` goes from the barcode partial too. I need to check that whatever writes field data still resolves one definition and that escaping of `^`, `~`, `_` and control characters is unchanged.

Edge cases are few, because behaviour should not change. `printText` and `printTextLn` read `text` from the query before deciding to forward, so a missing `text` still reaches `Uri.EscapeDataString` exactly as before. The braces doubled inside the interpolated strings still yield a literal `{guid}` for substitution. Validation of width, height and margins still runs only on the local path.

For tests I am adding a fixture that runs the real program through its entry point, so the settings loading and Nancy hosting are exercised as shipped. It runs in a temporary folder with an `appsettings.json` that sets a free local port, 203 dpi, a file as the printer address, margins of 5 and 7, and `SpaceAfterBarcode` of 10. Console input is replaced with a reader that never returns, so Main keeps serving. The fixture polls `/label/create/x/1` until the host answers, at most 100 times. Because the settings are static fields, the whole suite shares one instance and parallelization is disabled.

The tests should pin down a few things. `/label/create/50/30` returns a `guid`, and invalid sizes are rejected. The configured margins and barcode spacing are the ones applied. Ending a label writes to the printer file. A forwarding test would also be worth having, to prove the target receives the substituted path and the query text.